When a tweak is enabled and then disabled, a registry value that was an expandable string (REG_EXPAND_SZ) beforehand comes back as a plain string. An example is the "Scheduling Category" value under the multimedia SystemProfile Tasks\Games key. The text is the same, but the value kind is lost. Anything that relies on environment-variable expansion, such as "%Kategori%", stops expanding. Disabling a tweak should restore the value exactly, including its kind, and a test should guard this.

Right now RegOp.Capture takes a snapshot by calling Read and mapping the result: an int becomes "d:", a string becomes "s:", null means the value is absent, and any other kind throws. Read hands back a .NET string whether the value is REG_SZ or REG_EXPAND_SZ, so the snapshot can't tell them apart. Restore then sends everything except "d:" through Write as text, and Write always writes text with RegistryValueKind.String. Enable followed by Disable therefore silently turns an expandable string into a plain one.

I plan to add an "x:" prefix for expandable strings. In Capture, I'll check GetValueKind on an opened key and emit "x:" when the kind is ExpandString. Restore then passes ExpandString to Write for an "x:" snapshot, so Write needs a kind parameter that defaults to String and leaves existing callers unchanged. A different approach would change Read so it returns the kind too, but that touches every caller. Because the prefix is a separate value, snapshots already stored with "s:" and "d:" keep working. I need to get one detail right: I open the key for GetValueKind only after Read has finished, because under Mono closing one handle to a key appears to empty the others. The absent and null cases stay as they are, and QWORD and binary values still throw.

For the test, I'll add the Games key constant and a cleanup entry for "Scheduling Category". The test seeds "%Kategori%" as ExpandString, enables game-priority, and checks that the value reads "High". It then disables the tweak and asserts both that the kind is ExpandString again and that the literal text "%Kategori%" is back.